Unlocking a research node quietly does nothing when it is given a node ID outside the tree, and quietly skips a node's unlock action when none is wired. That hides setup mistakes. Those cases should fail loudly, so misconfigured research nodes get noticed and fixed.

Right now UnlockNode returns early when nodeID is negative or not less than allNodes.Count. After the node is added to unlockedNodes and its unlockedMark is shown, it only invokes onUnlock if it is non-null. Both guards turn a wiring error into a silent no-op: the caller thinks a node unlocked, or a node looks unlocked but its effect never runs. Since the scene and prefabs are built in code, a bad index or a missing onUnlock is a construction bug. It is not a runtime condition to tolerate. I am dropping the same kind of fallback around manager.raids in prefab setup. I am removing the guards rather than logging a warning, because a warning is easy to miss.

Afterwards an out-of-range ID throws from the allNodes indexer, and a null onUnlock throws at Invoke. I still need to check that every node the tree builds gets an onUnlock assigned, even an empty one. Tests should pin that an invalid ID throws. They should also pin that a valid unlock still adds the node, shows the mark, invokes onUnlock and completes the ResearchTree tutorial task.